The fifth promotion page's stage-task line is checked in a separate test in the minimap/first-pages data file. That test opens WinPromotionJob and sets up its own data, apart from the test that already covers this page. Fold the check into the existing page test so each page path is tested in one place.

The fifth promotion page test already opens WinPromotionJob with the fifth-promotion tables loaded and task 30001 delivered. Before any wing scale is lit, it checks that the tips show and that the attribute block is hidden. A separate test, TheFifthPromotionPageListsItsStagesTasks, opens the same window again to read PanelFifthPromotionJob/m_ShowTaskRoot/m_CurStageAllTasks. It has its own LoadShipped call, its own config init and its own task-finish cleanup. That repeats the setup and spreads one page's assertions across two files. The same change moves the rune lottery ten-draw cost and the soul slot checks into the tests that already open those pages.

I am adding the equality check for "[f42200]Light the wing scales of stage 1 (0/6)[-]" under the PAGE prefix. It goes in the unlit phase, next to the tips assertion, because 0 of 6 only holds before 103219 lights a scale. I am also extending the comment to name design_changejob5_task1_1 and task 30001's goal. I still need to confirm that this test's setup delivers main task 30001 and loads q_task_main the way the removed test did. If it does not, the text will come out empty. The old test is deleted in the other file, so nothing else needs changing here.